The socket server and client code has small bits of noise that make it harder to read. There are redundant parentheses, an unneeded cast to int on a buffer length, and a throwaway temporary object when creating the connection instance. The wanted outcome is tidier code that behaves exactly the same.

In the server's listen setup, the socket is built from localEndPoint with the endpoint wrapped in pointless parentheses before reading Address.AddressFamily. In the accept callback, Activator.CreateInstance(t) goes into an object variable named infoO, which is then cast to ConnectionInfo on the next line. On the client side, BeginReceive is passed (int)IncomMsgBuff.Length, but Length on an array is already int, so the cast does nothing. None of this is a bug. It is clutter that slows a reader down.

I'll drop the parentheses, cast the CreateInstance result straight into connection, and remove the int cast. Behaviour should not change. If t is not a ConnectionInfo, the direct cast throws InvalidCastException at the same point as before, inside the same try. I'm not adding a new test. The existing accept-and-receive round trip should pass unchanged, and that is what would confirm nothing moved.